The card scripts disagree on names for the same things. A removed party slot is called Missing, Left or Absent depending on the card, and each card names the menu's second and third arguments differently. The cards should all use one shared vocabulary so they build and behave consistently.

GiantSpiderNest finds the member with the lowest attribute 1 through PartyMinAttribute and BestMember. It marks that member CharacterStatus.Missing, stores the index in Chosen[0] and calls DeleteMember. ApocalypseDragon does the same job with Left, and FamineHorseman uses Absent. Other cards say Active, Here or Healthy where they mean able. Code that skips removed slots, like FamineHorseman's wrap-around loop, only works if every card writes the same value. So I am settling on Empty for a removed slot, which goes into this card. Able and Unconscious are the shared names for the other states.

The Menu call passes `first:` and `centered:`, while other cards pass `startLine:`, `animated:` or `back:` for the same slots. Named arguments bind each card to one guess at the parameter names, so I am passing 0 and true by position everywhere.

Tests should check that every card still has a distinct Number. The spider outcome should leave the deleted member's status as Empty.